A prop whose footprint is taken from its collider bounds only fits markers that match its lying orientation. A long bench, two cells by one, is never chosen for an upright one-by-two marker, even though turning it a quarter turn would fit. Prop selection should consider the turned footprint and report that the prop must be rotated.

MapBuilder builds its prop tables through ProcessPropPrefabs, probably measuring each prefab's BoxCollider against the cell size to get a width and depth in cells. SelectPropPrefab then looks up a prefab for a PropMarker's width and height. The fit seems to be checked only with the marker's axes as they are, so a footprint that only fits swapped is missed and the marker stays empty or gets something else. The selector already returns a rotate flag through its last argument, so the fix belongs in the matching: when the plain footprint fails, try it swapped and set that flag. I prefer this to storing each prop twice in the index, which would make the tables and later lookups inconsistent. How the bounds round to cells still needs a look, since 3.6 by 1.4 at a 2-unit cell has to come out as two by one.

The test drives the private methods through a new Play.Call helper that hands back out values through the args array. It builds a bench with a 3.6 by 1.4 collider and indexes it at a 2 by 2 cell size. It places that index in indexGenericProps, indexHorrorProps and indexLightProps. A Generic marker one wide and two high must then give back exactly that bench with the rotate flag set to true.